In the fixed-asset registration form, the ledger account that gets saved can differ from the code the user sees. If someone types or edits the account code and saves without pressing Enter to trigger the lookup, the record keeps the previously looked-up account. Saving should always use the account matching the code on screen, and should be rejected with a clear message when that code doesn't match any account.

Right now VerificarCampos only checks that txtCodigoContaContabil is non-empty and numeric. The entity-filling code then assigns entidade.ContaContabil from ContaSelecionada, which holds the result of the last lookup, probably set when the user presses Enter. Editing the text without a fresh lookup leaves ContaSelecionada stale. The comment there already describes this mismatch. Validation runs before the entity is filled, so the cleanest fix is to add one more check there, right after the numeric check. It calls PreencherContaContabil with the current text and fails with "Conta contábil não encontrada!" when its Status is false.

I'm assuming PreencherContaContabil refreshes ContaSelecionada and returns a Retorno. That still needs a look, including whether it clears ContaSelecionada or changes the description field on failure. The order matters: the numeric check has to come first so the lookup never gets non-numeric input. I'll rewrite the comment on the ContaContabil assignment to say VerificarCampos now refreshes the account. Tests should cover three cases: an edited code without Enter saves the matching account, an unknown code blocks saving with that message, and a valid code still saves normally.